After an AI player misses three times in a row (no piece out, no 6 rolled), nobody checks that it gets a fresh set of three tries on its next turn once another player has moved. A regression test should guarantee the per-turn try counter starts again from zero.

The rule is that a player with no piece in play gets three tries to roll a 6. The count lives in `FirstTimeCounter` on each entry of `Gc.allPlayers`. If that counter is not reset between turns, an AI that used up its three tries would get fewer tries later, or only one. I have not confirmed whether a reset happens. So I want a test in `GameTests` that pins down the behaviour instead of trusting it. No production code changes; the test goes next to the existing scenarios and reuses `StartGame`, `Until`, `Die`, `Green` and `Play.Do`.

The setup matters. I start two AI players and wait until `Gc.currentPlayerID` is 1, which means red has missed three times. I force green to roll a 6 so a piece enters, then force a 2 so green ends its turn with a real move, not with misses. Then I wait for red's turn again. While red is current, I sample red's `FirstTimeCounter` every 0.1 seconds, up to 200 times. Sampling repeats values, so I compare the distinct values in the order they first appear against exactly 0, 1, 2. That shows the count starts from zero, gets all three tries, and never goes past them. I finish with `Play.NoExceptions()`.